The parking profile velocity in the drive manager is converted between user units and drive pulses with the acceleration factors instead of the velocity factors. Whenever those factors differ, the value sent to the drive and the value shown on screen are wrong. Both directions should use velocity scaling.

The user-unit setter for the parking velocity multiplies the entered value by FactorGroup.AccelerationUser2Incs_trdVel and casts the result to uint for ParkingProfileVelocity. The pulse-side setter then recomputes _parkingProfileVelocity with AccelerationIncs2User_trdVel and rounds it to two decimals. Both of these are acceleration factors, even though the quantity is a velocity. The round trip stays self-consistent, so the mistake only shows up when the velocity and acceleration factors differ. In that case the drive receives a wrong pulse count and the screen echoes a wrong user value.

The fix is to swap both calls to VelocityUser2Incs_trdVel and VelocityIncs2User_trdVel. Both directions have to change together, or the displayed value stops matching what is written. I don't touch the truncation and rounding behaviour the comments describe. Other profile properties nearby probably deserve a look for the same mix-up. A test should use a FactorGroup whose velocity and acceleration factors differ. It should check that setting the user value yields velocity-scaled pulses and that the value read back is round(pulses × VelocityIncs2User, 2).